The app-server connection API uses the meaningless parameter names valueA and valueB, both in its fields and in the COM-visible Set_Appserver signature. Callers cannot tell which argument is the server and which is the port. The names should say what they hold, and behavior must not change.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It then builds a ServiceWrapper channel from them, and InicializaServer passes the stored pair back in before calling ProgramLogin. Inside ServiceWrapper the pair is formatted into a net.tcp address, first value then second. So valueA is the host and valueB is the port, but nothing in the names says so. Anyone reading the COM interface IKGnArbol or calling it from another client has to guess the order.

I'll rename everything in step: the fields become g_Servidor and g_Puerto, and the parameters become pStServidor and pStPuerto, matching the Spanish naming used elsewhere in the class. The IKGnArbol declaration changes with them. ServiceWrapper's constructor parameters become host and port. This is purely a rename. Argument order, types and the interface Guid stay as they are, so existing COM callers are unaffected, although the parameter names in the exported type information will differ. A test only needs to confirm that the endpoint is still built as net.tcp://server:port/service.